The retention sweep is tidy in behavior but awkward to read. The doc summary breaks its last sentence across lines for no reason, and the missing-root early exit sits after the counters are declared. Small cleanup wanted so the method reads straighter, with no change in behavior.

Sweep in FolderRetentionPolicy declares its deleted and freed counters first. Only then does it check whether root exists and return (0, 0) if not. That works, but the guard reads like an afterthought. Putting it first makes the contract obvious: a missing root means nothing recycled and nothing freed, before any state is set up. The counters are locals that nothing reads before the guard, so moving it is purely cosmetic. The returned tuple for a missing root stays (0, 0).

The XML summary also ends with "name." on its own line, followed by the sentence about the return value. I'll join them into one line so the comment flows as a paragraph. The wording stays the same, and the comment has no effect on the code.

No other code needs to change. A test, if one doesn't already exist, should pin down that a nonexistent root yields (0, 0) and never calls log.